CAN bus numbers such as "CAN(1,3)" or "~(2)" are parsed through a one-line pass-through on SMSCommandTarget that only forwards to the filter's own parser. Call sites should use the single parser directly, with no change in behaviour, so that CAN targets have one clear place where they are interpreted.

SMSCommandTarget.GetList only returns Filter.GetCANList(canNumber). Its own doc comment already sends readers to Filter.GetCANList. In this commander it is used twice: once when CANBusNos is built by merging the command's CAN list with either a blacklist or a whitelist of the receiving devices, and once in IIBCheck. Going through a settings class to reach a filter routine adds an indirection and an extra dependency for nothing. I would rather delete the wrapper and call Filter.GetCANList at each site than keep it as a deprecated alias, because it adds no logic of its own.

The return type is the same Tuple<ListType, List<int>>, so the merge and the IIBCheck logic after each call stay as they are. IIBCheck replaces the parsed value straight away with an empty blacklist. That is a separate question from this cleanup. Deleting GetList means every caller has to move. The SequenceCommander control is one of them, and I still need to search the project for any others. A test should confirm that inputs like "CAN(1,3)" and "~(2)" give the same list type and bus numbers as before, and that the merged CANBusNos is unchanged.